Two notifier behaviours are wrong. A user covered by a fine-grained password policy is judged against the domain's maximum password age, so someone still inside their policy's longer window is treated as expired and skipped. Separately, an account-expiry rule that targets individual users drops users whose password never expires, although groups and OUs notify them. Both should follow the correct policy and behave consistently.

When the age check needs the user's own policy, it refreshes the entry's cache, then looks for msDS-ResultantPSO to read that object's msDS-MaximumPasswordAge. But the refresh asks for msDS-UserPasswordExpiryTimeComputed. msDS-ResultantPSO is a constructed attribute that the directory returns only when asked for by name, so the lookup probably always comes back empty and the domain maxPwdAge wins. I will ask for msDS-ResultantPSO by name in that refresh. A test should pin this down: a user whose password was set 52 days ago, with a 42-day domain limit and a policy applying to them with a 60-day maximum, has 8 days left. With IgnorePasswordExpired on, an OU rule must still mail that user.

In the single-user branch of GetAllUsers, the account-expiry path has a fallback for when the isIgnoreAccountExpiredUsers and IgnoreAccountExpired pair is not both set. That fallback runs IsAdvancedSettingsSatisfied, which applies the password-related exclusions. So an account-expiry rule on a user with uac 66048 (password never expires) loses them, while the group and OU path checks only the mail setting. I will switch this fallback to IsAccountUsersWithoutMailId to match, and reword both comments to say so. The second test covers a User-type rule with ExpirationType.Account, exclusions turned on, and an account expiring in 3.5 days, and expects that user to be notified.